The Access event handler delegates, such as the tab control ones, cannot be compiled from source. The C# compiler rejects an attribute placed on each of them, which stops the whole Access interop project from building. I want these sources to compile cleanly while keeping every delegate hidden from COM and every signature exactly as it is now, including ref and out parameters.

Every `_TabControlEvents_*EventHandler` delegate here carries `TypeLibTypeAttribute((short)16)` next to `ComVisibleAttribute(false)`. The same pattern appears on the subform, report, section and references delegates elsewhere, and one of those also has `DefaultMemberAttribute("Invoke")`. As far as I know, `TypeLibTypeAttribute` only allows classes, interfaces, enums and structs as targets. `DefaultMemberAttribute` only allows classes, structs and interfaces. A delegate is none of these, so the compiler should reject each use with an "attribute not valid on this declaration type" error. That explains why the project does not build. The flag does no useful work on a delegate in any case, because these delegates are already excluded from COM by `ComVisible(false)`. I will check the exact usage targets in the reference assemblies before relying on this.

My fix is to drop the invalid attributes from the delegates and leave everything else alone. I could instead move the hidden flag onto some wrapper type. Nothing needs that, and it would change the public shape of the types. `ComVisible(false)` does allow delegates, so it stays. The doc comments about `Cancel` being out and `KeyAscii` being ref also stay, as do the parameter lists, because event sinks must match the event interface methods exactly. `TypeLibType` remains valid on the source interfaces themselves. The other delegate files need the same cleanup. A test should first confirm the assembly compiles. It should then use reflection on each handler to check that `ComVisible(false)` is still present, and that the Invoke parameter types and their ref and out modifiers are unchanged, for example `DblClick`'s out short and `KeyDown`'s two ref shorts.